The reflection helpers that build string-based property setters are hard to read because of misleading and misspelled names. The region around PropertyStringSetter is labelled as if it belonged to a data grid control. The constructor parameter is misspelled "objecttType". In the setters generator, the manager variable is misspelled, and the flag that marks a property as being on the omit list is called "properyNameValid", which suggests the opposite of what it does. A sibling helper that lists properties also uses a vague parameter name. I want these names to say what they mean, with no change in behaviour, so the code can be maintained safely.

Right now PropertyStringSetter's constructor takes a parameter named objecttType. It checks that the named property exists, throws PropertyStringSetterException if it does not, and otherwise calls Init. The region markers around the class say dnDataGridControl, which has nothing to do with this class. In PropertyStringSettersGenerator.GetSetters, the local holding PropertyStringSettersManager.Instance is called setterMaganer. The boolean that becomes true when a property name appears in propertyNamesToOmit is called properyNameValid. The comment above it already says true means the property is in the omit list, and that this only silences the warning. So the name contradicts both its own documentation and the logic that reads it: a supported property is still added, and only an unsupported, non-omitted property is logged as a warning.

The fix is a pure rename. The region markers become PropertyStringSetter, the parameter becomes objectType, the manager local becomes settersManager, and the flag becomes omitted, so that "else if (!omitted)" reads as it behaves. I could restructure the omit check, for example by replacing the inner loop with a Contains call, but that would mix a behaviour-adjacent edit into a cleanup. I would rather keep the rename easy to review and leave such changes for later. The same reasoning applies to the property-listing helper in the sibling file. There, ListProperties' Type parameter type2 becomes currentType, which matches how the method adds it to visiting and removes it again.

All the renamed items are locals, parameters or region labels. None of them are public members, so callers should be unaffected. A named-argument call using objecttType would break, but that seems unlikely; a quick search for it is worth doing. The messages in the exception and in the warning stay the same, apart from interpolating the renamed variable.

There is no new behaviour to test. The existing tests, or a small one, should pin down the current behaviour. An unknown property name throws PropertyStringSetterException. A supported property listed in the omit list is still returned under its lower-cased name. An unsupported property logs a warning only when it is not omitted.